The IDE bridge methods that fetch code from the embedded browser and push code into it are hard to read. Locals and parameters carry vague names like `flag` and `str`, and the same `str` variable holds the raw code and then its encoded form. There is also a leftover variable that is assigned but never used. Please tidy these names so the code explains itself. Behaviour must stay exactly as it is.

The methods that read code back from the browser wait on a local `bool flag`. The `EvaluateJavaScript` or `GetCodes` callback sets it to true, and `TimeOutCheck` polls it. The name says nothing about what it tracks. It means the callback has delivered a result, so I'll call it `received` in both places. `SetCodeToIde(string str)` is worse. The parameter holds the user's code. It is then null-checked, overwritten with its Base64 encoding, and interpolated into `$"{method}(\"{str}\")"`. Renaming it `code` makes the signature self-describing. The local `ideData` copies the pre-encoding value and, as far as I can tell, is never read afterwards, so I'll drop it. Before deleting it I'll search the rest of the method to confirm nothing downstream uses it.

I'm keeping the reuse of one variable for both the raw and encoded text. Adding a separate `encoded` local would touch more of the method for little gain, and the existing comment above the encode call already says why the value is Base64. The parameter rename only matters to callers using named arguments. I'll grep callers of `SetCodeToIde` for `str:` to be sure.

Nothing observable should change. Empty code still becomes "" before encoding. The single-space fallback for an empty result still applies. `isSetCoding` is set and cleared the same way. A test can pin this down. Calling `SetCodeToIde` with null, empty and code containing quotes or newlines should send the same JavaScript string as before. The getters should still return "" or " " on timeout.